The effects code no longer compiles against the updated proto data types. The proto direction fields now appear to use their own enum rather than our `Direction`, and `Color` probably becomes ambiguous between WPF and the proto namespace. Effect serialization needs to build and round-trip directions correctly again.

When an effect is serialized, the `ParameterType.Direction` case fills an `EffectDirection` message. It assigns the description's `DefaultDirection` and `GetValue<Direction>(parameter)` straight into proto fields that now seem to be typed as the nested `Effect.Types.EffectVariable.Types.EffectDirection.Types.EffectDirection` enum. C# will not convert between two enums implicitly, so I'll cast explicitly. `AvailableDirections` stays a `(uint)` flags cast. The matching serializer elsewhere gets the same casts, and the deserializer in `EffectDescription` casts back to `Direction`. An explicit cast works only if both enums use the same numeric values, which I still need to check. A test should serialize and deserialize every direction, including the default, and assert they come back the same.

The file imports both `System.Windows.Media` and the proto namespace. `Color` now probably resolves to a type in each, so I'll add a `Color` alias to WPF's, plus an `RVProtoData` namespace alias for qualified references. That keeps the call sites unchanged and avoids qualifying every use. Other files need the same aliases for `Color`, `Action` and `Key`.